Saving field models back to the .BSX currently does not round-trip. Any model whose id has a non-zero high byte is treated as a playable character. Every playable character is assumed to have exactly three animations coming from its .BCX file. The model records also appear to be read from the wrong position in the header. As a result, loading and then saving an unchanged field can produce different bytes, and edits may be lost on reload. Duplicating a model that lacks bones, parts or animations can also crash. Separately, entities that set a model in their script are not linked to that model after loading.

The loader already decides whether a model is a playable character by matching its model id against a fixed table: 256 for CLOUD.BCX through 2312 for VINCENT.BCX. In that case it pulls bones, parts and the first animations from the .BCX. The writer uses a different test, `m_model_id >> 8` being zero or not, and assumes the .BCX supplied exactly 3 animations. It skips those 3 when writing animation data and headers, and writes `m_num_animations - 3` as the count. These are two definitions of the same thing, and they disagree. An ordinary model with a high byte set would lose its bones and parts on save. A player whose .BCX holds some other number of animations would get a wrong count and skip or duplicate animation blocks.

I want one source of truth for "is a player model". I'll move the switch into a small static helper that returns the .BCX file name, or "" for anything else. Both loading and every save-side branch will test that result. I could tighten the `>> 8` check instead, but it would still be a guess that happens to overlap the table. It would also leave the hardcoded 3 untouched.

For the animation count, the loader already knows how many animations came from the .BCX: `pPData[secOffset + 4]`. It subtracts that from `m_num_animations`. I'll store that value in a new byte field on the model, `m_num_bcx_animations`, and use it wherever 3 is used now. That covers the start index of both animation loops and the count written to the record. For ordinary models the field stays 0, so those loops still start at 0 and nothing changes for them. The model's copy constructor and copy method must carry the new field too. While I'm there, they should stop calling `new List<>(null)` for a model with no bones, parts or animations. That case is real: the loader leaves these lists null when a model has none.

In `LoadInformationsBSX`, the code seeks to `offset` and reads the 4-byte `unk` block. It never advances `offset` past it. If the reads after that work from `offset`, which is probably the case, every model record is read 4 bytes early. I'll advance it by 4 and check that the following record reads line up with a header of pointer, count, padding and unk, followed by 48-byte records.

When the DAT model list is built, each model should also be attached to the entity that uses it. I'll ask for the entity associated with model index i. If there is one, I'll set `m_has_model` and `m_model` on it. A negative result means no entity uses the model, and then nothing is linked. Entities without a model call must keep `m_has_model` false.

Tests should build tiny .DAT, .BSX and CLOUD.BCX files. They should cover one ordinary model, and optionally one Cloud model with one .BCX animation plus one of its own. Loading should give the right bones, parts and animation counts for each model. A field with no models at all should also load. Saving unchanged models must reproduce the .BSX byte for byte, both with a player model and with no models. Editing screen size and adding an animation must survive a save and reload, including `num_anims` in the DAT model info. The player model must still show its two animations. Finally, entities should point at their models and an entity without a model should not.